The single-threaded batch sender in the Cytarix batch library stops one request too late. A consecutive-failure limit of 3 should halt processing once three requests in a row have failed, but today it lets a fourth failure happen first. Two record-keeping problems also exist. A request that throws is not recorded in the processed results at all. A failed response that asked for a placeholder is reported as not having requested one. Users read these results to find out which rows failed and why, so every attempted row has to show up with accurate details.

In ProcessRequestSingleThreadedAsync, the guard before each send checks failureCount > maximumConsecutivelRequestFails. The comment beside it says outright that with a limit of 3 it stops before the fifth request, after four counted failures. The error message, though, says "{limit} consecutive requests have failed". That means the limit is meant to be reached, not exceeded. The fix is to compare with >= so that three failures in a row stop processing before the fourth request. I'll rewrite the comment and the summary to match. A limit of 0 or less still turns the check off through the existing maximumConsecutivelRequestFails > 0 guard. I'm not changing how failureCount is reset on success, but I should confirm that it really is reset, since the wording "in a row" depends on it.

The catch block increments failureCount and updates the status. It never adds a ProcessedRecord, so a row that threw simply disappears from executionDetails.ProcessedRecords. I'll add a record there with ProcessedSuccessfully false, the row's DataSourceIndex, the request, a null response, the exception itself as FailedReason, and PlaceHolderRequested false, since no response came back to say otherwise. In the failed-response branch, the record currently hardcodes PlaceHolderRequested = false even though the returned record carries that value. I'll copy record.PlaceHolderRequested through instead.

Callers or reports that count processed records may now see more entries than before, so anything that assumed only responded rows appear there needs a look. Tests should check several things. With a limit of 3 and every request failing, exactly three requests go out and the status carries the stop message. A limit of 0 never stops. A thrown exception produces a record with the right index and the exception attached. A failed response that asks for a placeholder keeps that flag in its record.